The enemy projectile and charge code uses "attract" wherever it means "attack". Monkey_skillA and Bom store their aim vector in a field named attract_direction. WolfBoss2 and Hog have Attracting, Attracting_timer and a misspelled attract_dircetion, and there are base-class hooks such as AttractControl and LaunchAnAttract. Anyone reading or extending the monster behaviour is misled into thinking these are pull or magnet mechanics. The naming should consistently say "attack" and be spelled correctly across the monster scripts. Gameplay must not change at all: aim, spread, rotation and dash timing must stay exactly as they are.

In Monkey_skillA, a private Vector2 field named attract_direction holds the aim vector. When the projectile touches the ControlCenter, it takes the offset to ControlCenter.PlayerTransform, adds up to ±1.5 units of random jitter per axis, and sets rd.velocity to the normalized vector times speed. Toface then reads the same field to rotate the sprite. It uses a 45-degree art offset, Atan for x > 0, fixed 45 and 225 for x == 0, and 135 plus Atan otherwise. Nothing here attracts anything. The name is simply wrong, and the same mistake appears in Bom, WolfBoss2 and Hog. In the last two it is also misspelled as "dircetion".

This is a pure rename, so the logic stays as it is. The division by attack_direction.x in Toface stays guarded by the x == 0 branches, as it is now. Since the field is private in Monkey_skillA, renaming it touches only this class. Unity serialization is not a concern for it because it is not public or marked serialized. Aligning the name with Bom's identical field keeps the two near-duplicate classes easy to compare. I considered merging the two Toface copies, but that is a behavioural refactor and out of scope here.

The wider rename matters more. AttractControl and LaunchAnAttract are overridden from MonsterBehavior, so the base class declarations must be renamed to AttackControl and LaunchAnAttack at the same time. Every other subclass that overrides or calls them must follow, or the project will not compile. WolfBoss2 and Hog also carry Attracting, Attracting_timer and attract_dircetion, which should become Attacking, Attacking_timer and attack_direction. I still need to search the remaining monster scripts, and any animation events or SendMessage strings, for the old names, since string-based calls would fail silently at runtime rather than at compile time.

The check is that the project compiles and behaviour is identical. The monkey projectile still flies toward the player with jitter at speed 15 and faces its travel direction. The hog charge still lasts 0.5 s at speed 40, and the wolf dash at 50. Searching the codebase should find no remaining "attract" or "dircetion" identifiers.